Saving an item can send the wrong data. If the item label has no options or scenario ID, the save reuses IDs left over from an earlier save. That can link a new item to someone else's options or scenario. Also, an essay item sends its answer as raw RTF markup where plain text is expected. Both fields should always reflect the current item.

When saving, the code splits itemLabel.Text on RS and reads the "Item", "Options" and "Scenario" segments. The item ID falls back to 0, which means insert. scenarioID and optionsID are only assigned when a segment parses, and nothing resets them, so they keep whatever an earlier save left. The existing comment even says so. For example, after saving an item that had options, saving with a label of "Item ID: 33" still sends the old optionsID and scenarioID. I'll set both to 0 just before the split. A missing or non-numeric segment then sends 0, and the comment should say this instead. Resetting each one inside its own parse branch would not cover a segment that is missing entirely.

Separately, the essay branch puts EssayAnswerRTF.Rtf into scriptStrArray(6). Its neighbours at indices 5, 7 and 8 use .Text, and that slot probably feeds optionsPText. So the .Rtf value is a formatting mistake, and it should use .Text. The tests should check two things. First, a second save with a label that has only an item ID sends "0" for both scenarioID and optionsID. Second, the essay optionsPText equals the plain answer text.